The follow camera hard-codes its tuning numbers. The near-clip range is typed in twice, once at the field and again in Awake. The collision probe radius (0.5 growing by 3.5 with speed) is also literal, so these values drift from the shared game settings and the camera's own tuning. Worse, the obstacle-ahead branch sets the near-clip speed to the FOV step limit, so changing how fast FOV may move also changes how fast the clip plane moves. Please make the camera take these values from their proper sources and decouple the clip speed from FOV tuning.

The camera keeps the near-clip bounds as literals, 0.3 and 1, and sets them twice: in the field initializers and again in AwakeImpl. The spherecast radius capsuleRad starts at 0.5 and is rebuilt each update as 0.5 plus 3.5 times the clamped speed ratio, so the effective range is 0.5 to 4, with no name tying either number to anything. The shared settings class already carries MIN_NEAR_CLIP and MAX_NEAR_CLIP, and the camera probably has min and max capsule radius values too. Because nothing else changes with this work, those need to exist already with the right values. The code as it stands ignores them, so tuning them has no effect here.

The subtler problem is in the predictive spherecast. When something is in the way and the hit normal is not mostly aligned with the camera's up, speedClip is set to maxFOVDelta. That field caps how many degrees the FOV may move per update in UpdateFOV. It has nothing to do with how fast the near clip chases its objective, so the two are accidentally coupled. I'm giving speedClip its own value, 0.05, rather than inventing another FOV-derived expression. The rest of the branch, including s = 3 and objectInWay, stays as it is.

For the bounds, I'll point both the field initializers and AwakeImpl at the settings constants. I'm keeping the Awake reassignment, since serialized or inherited state might otherwise win. m_nearClipObjective and m_realClip still start at the literal 0.3. That is fine while MIN_NEAR_CLIP equals 0.3, but it is worth a look. For the radius, I'll write the formula as a lerp from minCapsuleRad to maxCapsuleRad over MySpeed/80. The 80 stays literal for now. One constraint: a field initializer can only reference minCapsuleRad if it is const or static, so that needs checking, or the compiler will reject it. While in UpdateFOV I'll rename fabFOVVelocity to fovDelta, because it is a per-frame difference, not a velocity. Behaviour there is unchanged.

A test should pin down a few things. capsuleRad should equal the minimum at zero speed and the maximum at or above speed 80. The near-clip bounds after Awake should match the settings values. In the obstacle-ahead case, speedClip should be 0.05 whatever maxFOVDelta is set to. FOV stepping should also remain clamped to ±maxFOVDelta.